Several test assertions build SQL by pasting literal values straight into the query text. Examples are Count("map_distances where source = '7th & Elm'"), the tasks check that concatenates r.RequestFileName inside quotes, and the group_concat lookup on a bare numeric tcn. This is fragile. A value containing a quote or other special character breaks the query. It also mirrors the string-built SQL we are trying to move away from elsewhere. These checks should pass the values separately as parameters, so the tests keep verifying the same rows whatever characters the values contain.

Today the Count helper in this test class takes a single string and prefixes it with "select count(*) from " before handing it to Ui.Scalar. Every caller therefore writes its WHERE clause with the values already inlined. Strings are wrapped in single quotes by hand, and numbers such as tcn 6000000000100009 or amount -10 are written as literals. The tasks check is the worst case: it splices r.RequestFileName between quotes, so a file name containing an apostrophe would produce broken SQL. The distance test only works because '7th & Elm' happens to contain no quote. The group_concat check in the last test also inlines its tcn directly.

Ui.Scalar and Ui.Insert already accept @p0-style placeholders followed by values. Other tests use them that way, for example the sof and client_operations inserts. So I will give Count a params object[] values argument and pass it through to Ui.Scalar unchanged. Existing call sites that pass no values still compile and behave as before. I prefer this to escaping quotes inside Count. Escaping would still leave literal SQL in the tests and would not match how the rest of the suite is moving. Then I rewrite each WHERE clause to use @p0, @p1, … in order and pass the values positionally. I also parameterize the direct Ui.Scalar call for the group_concat check.

Edge cases need care around types. 6000000000100009 and 7000000000100001 are too large for int, so as C# literals they become long, and that should bind fine against the tcn column. -10, 3 and 0 box as int. I need to make sure the placeholder order matches the value order exactly, especially in the tasks query, which has four parameters. Each parameter must line up with the column it replaces: provider, sort, status, then task.

Similar string-built queries exist in a sibling test file: the anketa1 insert and its year/month lookups. That file is being converted in the same way, including passing a null s3 through directly. The intent of each assertion stays the same: exactly one matching row, and "PAID" as the concatenated status. What the tests should pin down is that the same rows are still found once values are bound rather than inlined. The distance test's source value, with its ampersand, exercises that path with a non-trivial string.